The chat page code is harder to read than it should be. The chat bubble view class is misspelled as ChatRecordImem. Locals carry meaningless names such as aa, bb, header2, chatContext1, chatContext2, usr and cordtime. Resource lookups pass a redundant (Assembly)null cast, which keeps an otherwise unused using directive alive. I want these cleaned up so that names say what things are and the next maintainer can follow message receiving, history loading and bubble layout without decoding them. The app must behave exactly as it does now: same layouts, same avatars, same saved and loaded records.

The bubble view is declared as ChatRecordImem, a typo for "item". Its constructor builds an Image and three Labels from a ChatContext and arranges them differently for received and sent messages. In the received branch the name and time labels go into a vertical StackLayout called aa. In the sent branch they go into a horizontal one called bb, time first. Both containers hold the same thing, so I'll call both nameAndTime. They live in separate branches, so reusing the name is fine.

In the message polling loop, a received image is written under Receipts and shown via an ImageSource called header2. That source is the received photo, not an avatar, so photoSource fits. The contexts chatContext1 and chatContext2 sit in the two sibling branches of an if/else, so each can become plain chatContext. Before doing that I still need to check the enclosing method for a chatContext local or parameter in an outer scope. Such a name would make the compiler reject the shadowing. A class field with that name would only be hidden, with no error, and these blocks use the locals throughout, so that would be harmless. In LoadRecord, the parameter cordtime is really a day stamp prefixed to "r.txt", so day. The array usr holds the file's lines, so lines.

The loop logic stays as it is: keep the last 60 lines when the file is longer, add 60 or the line count to totalrecord, and skip a bad line in the catch without advancing insertpos.

Every avatar lookup currently calls ImageSource.FromResource with the resource name and (Assembly)null. The cast only exists to pick between the Assembly and Type overloads when a null literal is passed. With a single argument the call should bind to the overload whose assembly parameter defaults to null, which is the same call as today, so the resource still resolves against the calling assembly. That is the only use of System.Reflection here, so the using goes too. I'd rather drop the argument than add an explicit typeof-based resolver. The explicit form would change which path Xamarin takes to find the resource and widen the change. In the JPEG helper, the data local that is returned immediately can simply go, and the encode expression is returned directly. The quality argument and null check remain.

Renaming a public class means every reference to ChatRecordImem has to change. Inside this file, AddChatContext creates one on the main thread and inserts or appends it to stackLayout. A project-wide search, XAML included, should confirm nothing else names it. The rotation parameter and local renames in ChatImageItem, and the verification-code local rename on the login side, are in the same spirit and are touched alongside. They are not required by anything here.

There is no new behaviour to test, so the check is that nothing moved. The project must build, which also catches any scope clash from the chatContext renames. Received and sent text bubbles should still show name and time in the same order and orientation. Received images should still save and display. History loading should still show at most the last 60 lines per day and skip malformed ones. Avatars 7.png and 8.png should still load from embedded resources; this is the one spot where the overload resolution matters.